The business layer no longer builds against the current data-access layer. In the regenerated DAL, the status column of the HanChe entity (and of related entities such as NghiaVuTaiChinh) is named TrangThai rather than Status. The PRIRAVIA.DAL.CollectionClasses namespace also seems to be gone. The HanChe lookup methods still refer to both, so the BLL project fails to compile.

The lookups by HoTenDem2, DiaChiChu2, SoHieuGcn, NgayCapGcn and VanBanNganChan should compile again. Each should keep filtering by the caller's status flag exactly as before, so that callers of the BLL see no change in behaviour.

Every lookup in this HanChe manager follows the same pattern. It creates a RelationPredicateBucket and adds an equality predicate on the field the caller searches by, such as HoTenDem2, DiaChiChu2, SoHieuGcn, NgayCapGcn or VanBanNganChan. It then adds a second equality predicate comparing HanCheFieldIndex.Status with the bStatus argument. Finally it opens an adapter from DataAccessAdapterFactory and fetches. Each key field has two methods built this way, so ten places in this file name the status field.

The cause is on the DAL side. The field index enum for HanChe probably now exposes the status column as TrangThai, which is the Vietnamese name used across the rest of the schema. As a result, HanCheFieldIndex.Status no longer resolves. The same rename shows up for NghiaVuTaiChinhFieldIndex in its manager, so this is a schema-wide naming change and not something local to HanChe. The using directive for PRIRAVIA.DAL.CollectionClasses also points at a namespace the adapter-style DAL probably no longer generates. This file works through HelperClasses and FactoryClasses, so that import is dead and would itself be a compile error if the namespace is really gone.

I could add an alias or a Status member back into the DAL so the BLL keeps compiling unchanged. That would work against the regenerated code, though, and the next regeneration would erase it. I will instead point every predicate at HanCheFieldIndex.TrangThai and drop the stale import. The predicate stays an equality comparison against the same bStatus argument, the other predicate in each bucket stays as it is, and the adapter calls are untouched. The public method signatures do not change, so callers are unaffected.

One edge case is the column type. The predicate only compares correctly if TrangThai has the same type as the old Status field, because bStatus is passed straight through. The name suggests a boolean-like flag, but I still need to check the generated entity to confirm the types line up. Otherwise CompareValue will build a predicate that fails at query time instead of at compile time. I also need to check that TrangThai maps to the same database column the old Status did. If the rename also changed the column's meaning, the filtered result sets would shift without any error.

This is not limited to one file. The other HanChe manager partials filter on HanCheId, GiayChungNhanId, SoHoSoGoc and CanCuPhapLy, and they carry the same Status predicate and the same CollectionClasses import. One of them also imports PRIRAVIA.DALDBSpecific, which probably needs to go as well. The NghiaVuTaiChinh manager needs the same rename. Other managers probably do too, so I will search the BLL for every remaining FieldIndex.Status reference and CollectionClasses import, and not rely on the compiler stopping at the first error.

For verification, the minimum is that the BLL builds cleanly against the regenerated DAL. Beyond that, a test should set up HanChe rows that share a HoTenDem2 (or another key) but differ in status. Calling the lookup with each bStatus value should return only the rows with the matching TrangThai. A test along these lines should cover at least one method per key field, and the paired overloads that take a top count and sorter, to pin down that the status filter is still applied everywhere and was not lost or inverted.